Marking a serial's status through the order data layer (UpdatePODSerial) should change only the Serial row belonging to the given item. Two different items can carry the same serial number. An update for one item must leave the other item's serial status alone, otherwise stock status gets corrupted.

I want a test that holds UpdatePODSerial to the item it is given. The setup has two Serial rows, for items 40 and 41, both with serial number SN-1, blank second and third serial numbers, and status 2. I call UpdatePODSerial for item 40 with status 0 and a fixed timestamp, run inside a transaction through Data.Save. The test then checks that row 40 has status 0 and LastUpdated equal to that timestamp, and that row 41 still has status 2. The update statement probably matches on the serial number columns, so I need to check whether ItemID is part of its filter. If it is not, item 41 would be changed too.

Matching on serial numbers alone is tempting because they look unique, but nothing stops two items from sharing one. Restricting the match by item is the right scope for this call. The blank SerialNumber2 and SerialNumber3 values also need to match correctly, so the comparison should not treat empty strings specially. Asserting the exact LastUpdated value pins down that the caller's timestamp is stored, not the database's current time.